When the selected date is today and none of the loaded shifts is flagged as current, the sorting task shift selection throws an exception instead of opening. It should still load, and in that case offer every shift for the day instead of crashing.

When the server's current date matches the selected date, the code sets _isCurrendDayShift and looks up the shift marked IsCurrent with First. It then filters _originalShifts down to that shift and every shift with a higher ShiftId before calling InitializeShiftsListSource. First throws when nothing matches, so an empty list or a list with no IsCurrent flag (for example between shifts, or a backend gap) crashes the view model.

I switch to FirstOrDefault. If it returns null I pass the unfiltered _originalShifts rather than an empty list, so the user can still pick a shift. Otherwise the filtering stays as it is now. Whether _originalShifts can itself be null still needs a look. A test should cover today's date with no IsCurrent shift, which should give all shifts, and current shift 2 of 1..4, which should give 2, 3 and 4.